The preset-assignment code that applies an option to a set of zones still picks zones by the old control-type names: colour-temperature, lighting and switching. The control-type names are now WhiteTune, Dimmed and Switched, and this code needs to use them too. It matters because every zone filter in this file depends on those names, and a missed one would either fail to build or quietly stop updating a whole class of zones. Behaviour must not change. Kelvin options still reach only tunable-white zones, levels still reach dimmed zones, and toggle and flash handling still reach switched zones.

When a display value is applied, this code sorts zones by ControlType. If the option text ends in I18NUtilities.KelvinSign, only ColorTemp zones take the command and level, and a PreValidationException puts both back. Otherwise Lighting zones get the new level inside a Select that is forced to run by ToList. ColorTemp zones follow only Goto options, with no try block. Switching zones get their own handling for coming off a flash. Further down, a Switching zone on Goto or a flash command is set to Toggle. Last, the parameter path writes only Switching zones, skipping dimmer local loads and skipping CCO loads when the option is a flash command.

The need comes from the control-type names. I expect ControlType now calls these members WhiteTune, Dimmed and Switched, so the old names here no longer line up. I still need to check the enum to confirm the new members exist. I also need to confirm each one means the same thing as the old one: WhiteTune for colour temperature, Dimmed for lighting, Switched for switching. The rename is only safe if that mapping is exact. If Dimmed covered more or fewer load kinds than Lighting did, the Kelvin and non-Kelvin branches would reach a different set of zones.

I am changing each comparison directly rather than adding the old names back to the enum as aliases with the same underlying values. Aliases would keep this file building. But they would give two names to one value, which makes ToString and any switch over the enum unclear. They would also let the outdated wording spread. Nothing else needs to change alongside this, so a plain rename in place is the smallest correct step.

There are six places to update. WhiteTune replaces ColorTemp in the Kelvin branch and in the Goto-only branch of the non-Kelvin path. Dimmed replaces Lighting in the level update. Switched replaces Switching in three places: the flash-exit handling, the Toggle check, and the parameter-path filter. The trap is the lazy Select calls. Their ToList must stay where it is, or the Dimmed and Switched updates never run. Two comments use the old member names, "ColorTemp zones" and "Lighting zone", so I am updating those to match. The comments that say "switching zones" or "Colour-temperature zones" in ordinary words are still accurate and can stay.

Beyond this file, I should search the project for any other uses of the old names. That includes XAML bindings, serialized values and string comparisons against the enum names, none of which a compiler would catch. If the enum is persisted by name, renaming its members could affect stored project data. That needs a look, but it is outside this file.

Tests should confirm nothing changed in behaviour. A Kelvin option should change only WhiteTune zones and restore both command and level on PreValidationException. A non-Kelvin level option should change Dimmed zones. A Goto option should reach WhiteTune zones, while other commands leave them alone. A Switched zone on Goto or flash should become Toggle. On the parameter path, Switched zones should be written, dimmer local loads skipped, and CCO loads skipped only for flash commands.